When the English UI flag is on, creating any DevPrint resets the shared print font name and page-number caption to the English defaults. This wipes out values a caller set earlier. Creating a new instance should leave custom settings alone and only localise the built-in Chinese defaults.

Today the DevPrint constructor checks ZalneNex.PublicFunc.m_bIsEnglish and, when it is set, assigns "Tahoma" to the static m_strFontName and "Page [Page #]" to the static g_strPageNo without any condition. Because both are static, every construction overwrites them for the whole process. If a caller has set a font or caption and then another DevPrint is created, that choice is silently lost. The existing comment even admits this.

I don't want to move these to instance fields, because other code probably reads them as shared settings, and that still needs a look. So I'll guard each assignment so it only fires while the field still equals its Chinese default, "宋体" or "第[Page #]页". Anything else is treated as caller-chosen and kept. The per-instance m_strHeaderNames[1] line stays unconditional. One edge case remains: if a caller deliberately sets the Chinese default, it still gets replaced, which I accept. I'll also rewrite the comment to match. A test should set a custom font and caption, construct a DevPrint with the English flag on, and check that both values survive. A second test should check that untouched defaults still become the English values.